When a game is started from the host, the scene comes up with a game manager that has nothing to instantiate, and there is no loading window either. The manager needs a game prefab that carries the game itself plus all of its ancillary services (repositories, diplomacy, pathfinding, quests, victory and so on), each on its own child object, so that the game can find and ignite them. A loading window with its image, caption, progress, tip and per-player status parts is also needed, so that the transition into a game works the way the real game expects.

Right now the scene builder registers windows through RegisterWindow, with each named part paired with its component type. ManagerFields fills serialized fields for one manager only, GalaxyViewTechniqueLoaderManager, and gives every other manager an empty set. As a result, Cyrotor.Unity.Game.GameManager ends up with no GamePrefab. Whatever instantiates the game probably gets null and fails, or does nothing. Nothing registers a LoadingWindow either, although the UI probably asks for one while a game loads.

The window part is simple. I register "Gui/LoadingWindow" the same way the other windows are registered, listing LoadingImage, Caption, ProgressValue, ProgressItemTable, TipLabel, PlayerLoadStatusGroup and PlayerLoadStatusTable with the component types the window code probably looks up. For the manager, I add a GameManager case to ManagerFields that supplies GamePrefab.

I could build the game through the existing Prefab helper, but it holds a single script. The game needs one root carrying a Game script and one child per ancillary, so I write a dedicated builder. It registers a "Game" factory with Resources. The factory makes the root, attaches Game, and adds one Child per entry in a GameAncillaries list, each carrying a script of the same name. The builder then returns Resources.Load<GameObject>("Game"). Going through Resources keeps the prefab an asset outside the scene, the way Prefab already treats assets. Keeping the ancillary names in one list makes the set easy to see and to extend. The order of that list might matter if the game ignites the children in order, so I keep it close to a dependency order, with the GUI notification manager last.

One edge case is that ManagerFields may be called on more than one build. That would re-register "Game" each time, so I still need to check whether Resources.Register tolerates being called again or needs a guard. Script also has to resolve every ancillary name, including ServerGroundBattleRepository and GuiNotificationManager, to a real type. A test should load a scene with the game manager and check three things: GamePrefab is non-null, it holds a Game component, and it has exactly one child per ancillary, each named after its script and carrying it. Another test should check that the loading window resolves each of its registered parts with the declared component.